Two recipe tests repeat the same UI-driving code almost line for line. One is the test that recipes of a renamed cookbook can be modified and deleted in the same session. The other covers the same flow across a restart. Both rename the cookbook through the update-cookbook form, and both change a recipe's procedures through the update-recipe form. The copies make the tests hard to read and easy to let drift apart. I want each of these steps written once and reused, so the tests read as short scenarios. Their behaviour and what they assert must stay exactly the same.

Today the renamed-cookbook tests drive the forms inline. To rename, each one registers a WhenShown callback for frmUpdateCookbook that sets txtName.Text and clicks btnSave, then fires main.mnuModify.PerformClick(). To edit procedures, each selects a row with SelectListed, registers a WhenShown callback for frmUpdateRecipe that sets txtProcedures.Text and clicks btnSave, then calls list.mnuModify_Click directly. Both tests carry identical copies of these blocks, with the same literals, "Family Stews" and "Soak overnight.".

The fix is two private shared helpers in the test class. One takes the main form and the new name. The other takes the recipe list, the recipe name and the procedures text. I keep the order inside each helper exactly as it is now: the WhenShown callback is registered before the menu action that opens the dialog. The callback has to be armed before the form appears, and the dialog is probably modal, so the menu call blocks until the callback clicks Save. For the same reason SelectListed stays ahead of the callback inside the procedures helper, just as it is today.

I could fold the delete sequence into a helper too: select, Answer("Yes"), then mnuDelete_Click. But it appears only once in these two tests, so extracting it adds nothing. I also could add a general "edit a form" abstraction, but that would hide which fields each step touches. Two narrow helpers named after the user action read better in a scenario-style test. Both helpers stay private and shared, like the existing helpers they call, which are probably shared as well.

Nothing outside the test file needs to change. The only risk is a subtle change in behaviour, for example the callback now being registered after the menu click, or the wrong list instance being passed after it is reassigned. The second test reassigns list after restarting main, and I pass the current variable at the call site, so it picks up the new instance. The tests pin the same things as before. The cookbook rename has to persist, so that the stored file ends up under Recipes/Family_Stews. Modifying and deleting recipes of the renamed cookbook has to work both within one session and after a reload.